While the hook is being pulled back with an item, it keeps grabbing anything else it touches. Each extra item also gets parented and destroyed, but only the last one's value is paid out. The hook should carry one item at a time. Items it brushes on the way back should stay in the field untouched, and a passing pig should keep walking.

Right now OnTriggerEnter in HookCheck handles every collider it hits. Each tag branch reparents the item to the hook, zeroes its localPosition, clears Hook.isFalling and overwrites itemValue. DeleteTempGB then adds itemValue to the coin count and destroys every child. So a second item touched on the return trip is lost, and only the last one scores. The existing comment already admits this. The branches seem to record the grabbed object in tempGB. I guard with an early return whenever tempGB is non-null and reset tempGB in DeleteTempGB after paying out. That way the next cast can grab again. Doing it this way is simpler than summing values across several children, and it matches the one-item-at-a-time feel the game wants.

Pigs stop themselves in their own OnTriggerEnter, so Pig also has to skip the hook when it already holds something else. Otherwise a pig would freeze beside the hook. The test should drop a stone and a pig onto the hook after gold is caught. It should then check that the money shows only the gold's value, that the stone still exists, and that the pig has kept moving at its speed.